Several enums carry placeholder values that no longer mean anything: `AreaKind.None`, and the overlap between `EditState.None` and `EditState.Default`. They blur intent and force extra special cases. Remove them so every area kind and edit state is a real, distinct case.

Today `SetCurrentArea` adds one to the "AreaUnlock" achievement count on the first visit, unless the area's kind is `None` or `EventArea`. Once `AreaKind` no longer has a `None` member, that comparison will not compile. The condition reduces to a single test against `EventArea`, and the doc comment needs the same update. The lookup `areaInfo[key].kind` still throws on a missing key after `currentArea` has already changed. I am leaving that as it is.

The enum values are implicit, so dropping the trailing `None` shifts nothing before it. Any serialized area data that stored 4 still needs a look, because 4 is no longer a valid value. The `EditState` change replaces `Default` with `None` in `InteriorUI`. `EditCampPointUI` now checks `GameState.Normal`.

A test should pin down two things. A first visit to a `BaseCamp`, `BossArea` or `MiniGame` area counts exactly once. A first visit to an `EventArea` does not count.